The block test calls PlayerInputManager.Block directly, so it never checks that a held input button reaches the block logic. Scripted tests can only tap a key, with press and release back to back, and cannot hold one down. Tests need to hold a key or button across steps and let it go later, so the real input path gets exercised.

Right now the block test reaches into PlayerInputManager and calls Block(true) and Block(false) itself. That skips the mapping from the gamepad button to blocking, which is the part most likely to break. The obvious fix is to send the input through the Host script the way the other tests do. The catch is that the "key" command in Host only taps: it sets the key or virtual button, steps the engine, clears it, and steps again. A tap is released before the SetDamage call, so the hero would not be blocking when the hit lands.

I'll give "key" an optional third word. "down" sets the input and steps once, anything else (the test uses "up") clears it and steps once, and no third word keeps the old tap behaviour. Handling KeyCode values and virtual buttons in one loop keeps both paths the same. The test then sends "key Joystick1Button1 down" and "key Joystick1Button1 up" around the hits. It should pin the reduced HP and the stamina cost while the button is held, and the full 10 damage once it is released.